In the database editor opened on a package from the repository browser, a product picked as a new promotion's first element does not survive editing. When the promotion is opened again, its popup shows no product picked, and pressing Ok drops the element from the promotion. The popup should show the product that was picked and keep it as the promotion's element after Ok. This needs a regression test that runs the real package flow. The package the browser tests build today has no promotion template, so it cannot support that test.

The promotion popup's combo code has branches meant for product elements. Per its own comment, it matches them on the Code column and everything else on CodeGT. Those branches test for PromotionElementType.Plu, but a product element carries PromotionElementType.P. So the product combo is formatted and searched as if it were a category combo. No row matches the picked product, the combo falls back to the "no product" row, and Ok writes that back, which drops the element. The fix there is to test for P in the formatting, display-member and matching branches. That change belongs to the popup, not to this test file.

What I need here is a package that can take the test. The promotion test belongs in its own test class, but the package fixture and the row-clicking helper already live here as CreateDatabasePackage and ClickRow. I will make both internal so the other class can call them. Copying a fixture this size would drift over time. Exposing the helpers inside the test assembly costs nothing.

Today CreateDatabasePackage writes a bare Promotions.xml and lets its generic loop stub MessagesProm, PicturesProm, PricesProm, PriceLinesProm and TimeBands as empty root elements. Adding a promotion probably copies the template promotion (Id 0) together with its name, picture, prices and price lines, and likely expects the time bands to exist. An empty database would fail before the popup bug is ever reached. So I will take those promotion files out of the loop and write them in full.

Promotions.xml gets NamesFirstId and PicturesFirstId of 20000, twelve Prices{i}FirstId and five PriceLines{i}FirstId attributes, and a Promotion with Id 0 and Code 000000. I will generate the ids as 21000 + i*50 and 22000 + i*50 with Enumerable.Range, which means adding System.Linq. The matching Price and PriceLine entries use the same ids, so each FirstId resolves. Every id stays inside its file's MinId/MaxId range: 21000–21999 for prices, 22000–22999 for price lines. The message and picture with Id 20000 sit inside 20000–20999. TimeBands gets bands 0 through 9.

The picture's RelativeFileName points into the promotion pictures folder. An unreadable picture would likely break loading, so I will save a real 200×200 PNG there rather than text. To get that picture into the .bin, the subpackage map needs PromotionsArchive mapped to PathManager.PromotionPictures. Otherwise the picture would stay behind in the folder. The category and product price stubs still come from the loop, since nothing here needs them filled. The doc comment should now describe the promotion contents. The existing browser tests consume this package as well. A richer promotion section probably leaves them unaffected, but their assertions still need a look.

The new test imports the package, makes the product pictures real so the product appears in the popup's list, and answers the sync question No. It then adds a promotion picking product 222222 and edits it again without picking anything. It should pin down the sequence of popups shown: the question, then the promotion popup showing 000000 on add and 222222 on edit. It should also check that promotion 111111 ends with exactly one element whose Code is 222222. Before the popup fix, the first check is the one that fails, because the edit popup shows no product picked.